The Gurney velocity for a spherical charge comes out too high because the sphere's shape term is not applied. It should follow the standard spherical form, with a 3/5 term, and a test should guard it like the existing cylindrical check does.

In PiercingCalcs.GurneyEquation the final branch, probably the spherical case, computes gurneyVelocity times (shellMass/explosiveMass + 0.0) to the power -½. The shape term is zero there. For metal twice the charge that gives 2^-½, about 0.707 of the Gurney speed, where the sphere should give (2 + 0.6)^-½ = 0.62017. The fix is to put 0.6 in that branch. The cylindrical branch and its test stay as they are.

In the maths test I add a Spherical assertion next to the cylindrical one. It uses the same masses (1 and 2) and the same 2400 speed, expects 0.62017 × 2400, and keeps precision 1. That pins the exact 3/5 term, and the comment states the arithmetic. Separately, the penetration depth d in the same file is labelled as inches without any conversion from feet. It needs a factor of 12, and probably its own test, which still needs a look.